The MultiControlApp popups no longer build. The SAFAPI and IotControl service namespaces they import are not available to us anymore, and `View` in popup constructors resolves ambiguously. The popups should compile cleanly again without those dependencies and keep accepting the focused NUI view as before.

FileDownloadProgressPopup imports Tizen.TV.Service.SAFAPI and Tizen.Tvcs.SAFAPI.IotControl, and its constructor takes a bare `View`. With those service namespaces unavailable, the imports break the build. Bare `View` is also risky. The project has its own MultiControlApp.View namespace and other namespaces imported here, so the short name can bind to something other than Tizen.NUI.BaseComponents.View. I'll comment out the two SAFAPI usings, marked as REMOVED so they're easy to find later, and fully qualify the constructor parameter as Tizen.NUI.BaseComponents.View. That is less fragile than adding an alias or reordering usings.

The same edits belong in AppInstallPopup, AppDownloadProgressPopup, WifiTypeSelectPopup and ExitPopup, along with the other files holding stale imports. Anything in this file that still uses SAFAPI types needs a look, because dropping the using would surface it. A compile check covers the change. Callers passing a NUI view should build unchanged.